Several query methods in the WebCast data-access code name their working variables `temp` or `tmp`, so a reader cannot tell what each one holds. It might be a product description, a list of trainer names, a series lookup, or a list of visit records. This makes the methods harder to read and review than they need to be. Please give these locals names that say what they contain. Keep everything else as it is: return values, ordering, duplicates, and the way errors are handled must stay exactly the same.

Four methods use throwaway names for their result variables. `GetLessonProductByLessonId` stores the looked-up product description in `temp` and returns an empty string if the query throws. It looks up the lesson's `ProductsAttValId` among lessons that are not deleted, matches it against `Attributes`, and filters on `attCatDescription` "Products". The trainer-list method fills a `List<string>` called `tmp`. It starts with "全部" and then adds each non-deleted lesson's `Speaker`. The series method builds a `SortedDictionary<string, string>`, also called `tmp`, from attributes with `attCatId` "60301". The key is the description and the value is the id. The visited method flattens grouped `Visited` records into yet another `tmp` list.

The names carry no meaning, and the comments already have to explain what each collection is. I want the names to do that work: `product`, `trainers`, `series` and `visiteds`. `visiteds` is an awkward plural, but it follows the element type directly and cannot be mistaken for a flag. I considered something like `visits`, but matching the type name is clearer in a method whose loop only copies those elements. I'm deliberately not cleaning up behaviour in the same pass. Deduplicating speakers, guarding the dictionary `Add` against duplicate descriptions, or swapping the broad `catch (Exception)` would each change what callers receive. Those changes deserve their own decisions, so the existing comments describing them stay as they are.

Every rename is local to its method body, so nothing outside needs updating. Signatures, return types and the LINQ expressions stay identical. I only need to check each method for a leftover reference to the old name, and confirm that `series` and `product` don't shadow a field or parameter in the same class. That is worth a quick look before building.

Tests, if any exist, should confirm that output is unchanged. The product lookup should return an empty string for a missing or deleted lesson. The trainer list should begin with "全部" and keep repeated and null speakers. The series dictionary should come out in ascending key order. The visited list should contain the same elements as before.